The ONIX schedule panel is reached from both the menu and the ONIX windows, and the two pass the same release under different names. A release from one path can be misread as the other. The panel should produce the same root, titles and job title whichever name it receives.

Today ShowOnix2p1 and ShowOnix3Menu are separate values (10 and 11), distinct from R21 (8) and Release_3_0 (9). The ONIX windows hand Release_3_0 or R21 to the schedule panel, while the menu hands ShowOnix3Menu or ShowOnix2p1. The panel copes through its Release30 property, which accepts either 3.0 name. The Release helper does the same by also listing ShowOnix3Menu. Every check has to remember both names, and any check that names only one of them silently picks the wrong release for the other caller. Rather than adding more pairwise checks, I plan to make ShowOnix2p1 equal R21 and ShowOnix3Menu equal Release_3_0. Each pair then becomes one value. Release30 can go, the panel can compare directly against the menu names, and the ShowOnix3Menu test in Release becomes redundant.

I still need to check a few things. Any switch that has case labels for both names of a pair will no longer compile. Any stored integer 10 or 11 will stop matching a named value, and Release would then map it to R21. ToString or GetName on an aliased value may return either name. Tests should cover both cases. Passing Release_3_0 should give the ONIX30 root and 3.0 titles. Passing R21 should give the plain ONIX root and 2.1 titles. Release(ShowOnix3Menu) should still return Release_3_0.